The character class carries more than it needs. It keeps its own static instance cache, takes an optional head look-at and a bed transform from the inspector, and moves itself onto that bed when it sleeps. Other scene-level classes carry similar state. We want a simple, uniform character: one that finds the current scene's object on each lookup, builds its setup from its own hierarchy, and only plays the sleep animation.

Today GetInstance returns a cached s_instance, finds the object on first use, and lets Awake overwrite it. Awake only searches the children for a HeadLookAt when the inspector field is empty, then adds one as a fallback. Sleep moves and rotates the transform to m_bed when it is set, then fires the "Sleep" trigger. The other scene managers are being reduced in the same way, so I'll match them. GetInstance just returns FindObjectOfType<CharacterBehaviour>(). The cache and the bed go away, and the head look-at is no longer serialized. Awake always takes GetComponentInChildren<HeadLookAt>() and keeps the AddComponent fallback. Sleep only sets the trigger when m_animator is present.

Some edge cases need care. GetInstance now returns null when no character is in the scene, and each call does a scene search, so callers that run it often should probably be checked. Scenes that assigned m_headLookAt or m_bed will silently drop those values. Worth checking that none rely on a head look-at outside the character's hierarchy, or on the bed placement. Tests should pin down three things. GetInstance returns the live object. Awake always ends with a non-null HeadLookAt. Sleep leaves position and rotation unchanged.